The Fight of the Damned card computes its damage as the player's gameStatHexLost minus 20. When that stat is below 20, the result goes negative. A negative damage value makes no sense for a card. The card should deal no damage in that case.

In MonsterTotal, totalValue is set straight from PlayerManager.instance.playerStats.gameStatHexLost minus 20. The comment already says that a stat below 20 yields negative damage. Whatever consumes totalValue then gets a negative number. Depending on how damage is applied, that could heal the target or show a nonsense value. So the fix belongs at the point where the value is computed. I wrap the subtraction in Mathf.Max with 0. A stat of 50 still gives 30, and anything at or below 20 gives 0. I also update the comment to say the value is clamped, not negative.

I considered clamping where the damage is applied instead. That would touch shared code, and other cards may legitimately pass other values there, so I prefer to keep this local. burnAmount and the averaged stat further down in the method are unaffected. A test should check the values at 50, 20 and 0, expecting 30, 0 and 0.